In UISpriteParticles, Start looks up the atlas sprite and then ignores it, and SpawnParticles looks the same sprite up again from the UISprite. This is a redundant lookup and confusing dead code. The method should work from the sprite data that Start already has.

Start calls sprite.GetAtlasSprite() and stores the result in atlasSprite, but nothing uses it. A comment even says so. SpawnParticles takes the whole UISprite and calls GetAtlasSprite() again, only to read outer. Those bounds set xMin, yMin and width, which it then samples pixels from. The double lookup is wasteful, and the unused local invites someone to "clean it up" in the wrong direction. I'd rather pass the UIAtlas.Sprite itself into SpawnParticles and drop the comment. The method only needs the rectangle, so narrowing the parameter makes that dependency explicit. The alternative is to delete the local in Start and keep passing the UISprite, but that keeps the repeated call inside the helper.

Behaviour should be unchanged, since both paths read the same sprite's outer rect. Nothing new guards the edge cases. If GetAtlasSprite() returns null, or tex is null because the texture is not a Texture2D, reading outer or tex.height still fails as it did before. A test should check that the sampled region matches outer for a known sprite.